GetContext reads the shared login-context dictionary without taking the lock, so a lookup can collide with concurrent logins or logouts. The default login setup also has a fixed API username, password and account ID written into the code. Lookups should be consistent, and those values should no longer live in source.

GetContext checks loginContext.ContainsKey and then indexes the dictionary with no synchronisation. The class already has a lockobj, and the code that adds or removes contexts probably takes it. A reader that skips the lock can see the dictionary mid-update, or find a key that is gone by the time it indexes. I'll wrap the whole check-and-return in lock (lockobj), so the existence test and the read form one step against writers. I'm not moving to a concurrent dictionary or TryGetValue, because the other paths are built around this lock and changing the collection type would reach code beyond this method. An empty or null token still returns null, and so does a missing key.

The LoginInfo setup hard-codes Username, Password and AcctID. I'll set all three to string.Empty and keep AuthenticateType, Lcid and the other settings as they are. Whatever depends on these defaults still needs a look, because it has to supply the real values from configuration. A test should run GetContext in parallel with adds and removes, and confirm it never throws and returns either the stored context or null.